The identifier-definition interface is being trimmed and reshaped so that every definition, whether from the converted source, a class line or a loaded .NET type or member, answers the same questions the same way. External objects don't fit it yet. They have no simple short name; the interface still wants the tokens' parameterised name and their With/fully-qualified helpers; and the overridable queries that describe an object are not tied to the interface at all. External objects should report the last segment of their full name and answer every interface query through their existing behaviour.

ExternalObject already implements IIdentifierDefinition for a few members, such as DefaultPropertyType. But HasArguments, Arguments, Constructors, References and the Is...NameToken queries are plain overridable or overriding members with no Implements clause. VB does not match interface members by name, so once the interface declares these, the class stops compiling unless each is tied explicitly. That is the main work in this file. IsExternalObject, IsTypeNameToken and IsSubNameToken belong to ISelfDescribing rather than IIdentifierDefinition, so they get tied to that interface. The others, including IsClassNameToken, IsPropertyNameToken, IsVariableNameToken, IsArgumentNameToken and IsEnumNameToken, go to IIdentifierDefinition.

The interface's Name is probably becoming a parameterless string. Until now, IdentifierToken satisfied it with its default, parameterised Name(startingTerm, endingTerm), which nothing outside the token world can sensibly provide. The plan has several parts. The interface gets a simple Name. IdentifierToken answers it privately with its whole dotted name and keeps the parameterised form as an ordinary property. A new default Item keeps existing t(i, j) indexing working. IsWithMemberToken, WithQualifiedName and FullyQualifiedName stay on the token but are no longer part of the interface. ClassLine answers the interface Name with its name token's value and also picks up SystemType.

For ExternalObject, the natural short name is the last segment of FullName, so "System.String.Length" gives "Length". I'm using InStrRev for the last dot and Mid from just after it. With no dot, InStrRev returns 0, Mid starts at 1, and the whole string comes back. An empty FullName gives "". A FullName ending in a dot would give "". I'm making the property overridable, not computing it once. Subclasses whose FullName carries generic or nested decorations, such as a dot inside a bracketed type argument, could then split it wrongly, and they need to be able to supply their own. Which subclasses produce such names still needs a look.

The existing behaviours stay as they are; only the bindings change. Arguments still hands out a fresh empty collection on every read, and Constructors still returns an empty "New" set. References still creates its collection lazily, so it never returns Nothing. IsClassNameToken, IsPropertyNameToken, IsTypeNameToken and IsSubNameToken still defer to the base class. The rest still return False, except IsExternalObject, which returns True.

Elsewhere, ClassLine shadows Arguments, so its shadowing property needs its own Implements clause for IClassDefinition. The same goes for its overrides of the name-token queries and ResolveTerm. Every caller that used Name with arguments through the interface type, or called IsWithMemberToken, WithQualifiedName or FullyQualifiedName on an IIdentifierDefinition, probably has to cast to IdentifierToken now or change approach. I still need to search for those. Other implementers of the interface, such as VariableConstantDefinition-related types, may also need a Name.

Tests should cover the following. Through the interface, Name on an external member with FullName "System.String.Length" is "Length", and a dotless FullName comes back whole. IsExternalObject is True through ISelfDescribing. Two reads of Arguments give distinct empty collections. References is non-Nothing even after Nothing is assigned. On the token side, t(1) and t(0, 1) still give "B.C" and "A.B" for terms A, B, C. The interface Name of a token equals its full dotted Name().